The app-wide view model and its tab view model are reached through members with meaningless names (App.glEnOxfulL and its FfafIhnHwLD). Every place that closes or lists tabs reads poorly and is hard to follow. Callers should use descriptive names that say they reach the application view model and its tabs view model. Tab behaviour must not change.

In this view, method_0 looks up the tab that IsCurrentTab matches in App.glEnOxfulL.FfafIhnHwLD.MultiTabItems, removes it, and then checks whether the count is at or below zero before touching cGlobalSettings.dictionary_0. A later branch calls method_41 on ucMain only when MultiTabItems is non-null and has more than zero items. The logic is fine. The problem is that glEnOxfulL and FfafIhnHwLD tell a reader nothing. Since they are the app view model and its tabs view model, I'm giving them the names AppViewModel and TabsViewModel on App and on the application view model.

This is a pure rename, so I leave every condition and call alone: the FirstOrDefault predicate, Remove, the `<= 0` and `> 0` checks, and the call to method_41. I don't add a local alias either. Repeating the full path keeps each edit mechanical and easy to check. The rename touches every caller, including the save-as, repair, restore-on-start and open paths that use MultiTabItems and method_19, so I update them all at once. The build should catch any I miss. Because behaviour is unchanged, existing tests that open and close tabs should still pass. A check that closing the last tab still goes down the empty-tabs branch would confirm it.